Several tools fail because some layer type and creation-option names that callers pass get the wrong meaning. A "Polygon" keyword output is treated as a feature layer instead of a table. The NoDuplicates and "other" creation options are treated as "cannot create." As a result, outputs that should be created never are. These names need to map to the right type and creation behaviour so the affected jobs produce their outputs.

ApLayer keeps tables that map loosely named layer types and creation options to a small set of canonical values. keyWord_Polygon currently resolves to FeatureLayer. NoDuplicates and other both resolve to E_CanNotCreate, so any output declared with those names is refused creation. The tools that use these names expect a table for the Polygon keyword. They expect NoDuplicates to create the output and clear it, and they expect other to create or append. The fix is to correct the three entries: keyWord_Polygon becomes TableLayer, NoDuplicates becomes E_CanCreateAndClear, and other becomes E_CanCreateOrAppend. I am not adding new branching in the callers, because the mapping table is the single place where these names get their meaning.

Every other caller that passes these names changes behaviour too. I still need to check that none of them relies on the old "cannot create" result. Tests should run jobs that declare outputs this way and assert that the output table or class exists and holds the expected rows.